The code that prepares the UTF-16 image file name buffer and starts the flash worker thread is cluttered with redundant steps. Each place that builds `epf.image_file_name` encodes the path twice and zero-fills a freshly allocated array by hand. Return codes are declared with a throwaway initial value and then assigned separately. Boolean flags are compared against `true`, and thread delegates carry stray parentheses. I want these spots tidied so they read plainly. Behaviour must stay exactly the same: the same buffer contents, the same zero-terminated name, and the same thread start and join sequence.

Today every caller that sets up the image path follows the same pattern. It encodes `str2` (or `filename`) with `UnicodeEncoding`, allocates `new byte[utf16Bytes.Length + 100]`, and loops over the whole array writing zeros. It then calls `GetBytes` on the same string a second time and copies the bytes in. In C# a new byte array already starts out all zeros, so the fill loop does nothing. The second encode gives back the same bytes the first one did. Both can go, and the result is still the encoded name followed by 100 zero bytes, which the existing comments describe as the terminator.

The other clean-ups are of the same kind. `g_platform_ok == true` becomes `g_platform_ok`. `new ThreadStart((ThreadProc))` loses its extra parentheses. In the companion form code, `int return_code = -1;` followed by an assignment becomes a single declaration with an initializer, because the `-1` is never read. An unused `using BiosFlash;` inside the namespace's own file can also be dropped, but I should check that nothing else in that file depends on it.

I could pull the repeated "encode path into padded buffer" logic into one helper. That would add a new member and spread the change wider than it needs to be. Keeping each site inline and just deleting the dead lines leaves the structure alone and keeps the review trivial. Ordering also matters here. In the flash-mode path, `g_flash_mode` must still be assigned before `flash_thread.Start()`, because `ThreadProc` reads it. I am not moving that assignment.

The edge case is an empty path. Then `utf16Bytes.Length` is 0 and the buffer is 100 zero bytes, the same as before. A test should check that, for a sample path such as a 10-character string, `epf.image_file_name` is 120 bytes long, its first 20 bytes equal the UTF-16 encoding, and the rest are zero. It should also check that the load return codes 0, 1 and failure still branch as before.